The test helpers have two routes to a device: an offline one that always clicks through the offline screen, and an online one that only does so when the internet check appears. Tests pick one route or the other, which is easy to get wrong. Tests should reach the device list and devices one way, whether or not a service is reachable, so they stop depending on network state.

Today App has GoOffline and ConnectOffline. Both insist on seeing InitialInternetCheck and clicking ContinueOfflineButton. Connect, by contrast, clicks the offline button only if that panel is visible. So a test using the offline helpers fails if a service answers. Some tests also open StandIn.Server() only so that they take the online path. In the screen job tests, the saved-samples check deletes samples and calls ConnectOffline, then waits up to 90 seconds for ImpactScreen. That is the same work MapBothAreas already does in other tests.

Because Connect already handles both cases, I am folding the offline helpers into it. Its first half becomes OpenDeviceList, which replaces GoOffline. Connect then calls OpenDeviceList and picks the device. In these tests, ConnectOffline becomes Connect, and the initial mapping becomes MapBothAreas. A fresh test that relied on ConnectOffline needs an explicit DeleteSavedSamples if it expects mapping to start. The tests should still pin down what they check now: the dated folder name, and the "hitting area mapped True, room mapped True" log line on reconnect.